When the same object gets a second event, collecting its shaders fails or records the wrong thing. Its materials have already been switched to the toon shader, so the later restore can lose the real shader. Repeat events should work, and each material's original shader should survive.

Each event whose gameObject matches GOref calls CollectionShader(tx, ref shaderDic) and starts another InvokeRepeating. Inside, each material from render.materials is stored in shaderDic with Add, keyed by the material and mapped to its current shader. The shader is then set to simpleToon. As the loop comment says, render.materials gives back the renderer's own instances, so a second event sees the same material keys. Add then throws on the duplicate key, and the rest of the pass is skipped. Simply overwriting the entry would not help, because by then the material's shader is already simpleToon, and that would replace the true original.

So I only add an entry when ContainsKey is false, and I still apply simpleToon every time. That keeps the first recorded shader for each material and lets later events pass through without errors. The comment above the call should say this instead of claiming new instances are found. Each pass still adds another DestroyMaterial component; that probably needs a look, but it stays as it is here. A test should fire the event twice for one object and check two things: no exception is thrown, and SetVisualShader restores the original shader rather than simpleToon.